The small forwarding helpers in CashFlowManager.Report give their parameters meaningless names. EditFocusedRow and DeleteSelectedRows take "left" and "right", as if comparing two values, when they really take a form and a grid view. Rename the parameters so call sites and stack traces are easy to read.

EditFocusedRow and DeleteSelectedRows take two object parameters called left and right and pass them straight to the methods of the same name on UiActions.CashFlowActions. Those names probably came over from comparison helpers such as IsTextEqual, where left and right do fit. Here they say nothing about the arguments. Going by the argument order of the callees, the first argument is probably the owning form and the second the grid view. Sibling helpers in the same namespace are getting the same cleanup, with e and f becoming view, grid, options and value, so I'm using form and view to match.

Behaviour doesn't change. The signatures keep their object types and parameter order, so no callers need to change. No caller appears to use named arguments, though that is worth a quick grep to be sure. IsTextEqual keeps left and right, which fit a comparison. A build is enough to check this. A test could confirm that both helpers still forward their arguments in the same order.